In the query dialog's text-input mode, the "Yes" and "No" buttons are added to the form twice, which probably leaves duplicate entries in the form's child list. Each button should be registered exactly once, so that drawing, input handling and press events don't run twice.

In GLUQueryDialog, the text-entry case builds the textEdit, yesButton and noButton by passing each new control to AddChild and casting the result. The textEdit is registered only that way. Both buttons, though, are then passed to AddChild a second time on the next line. Since AddChild already got the control in the first call, the second call registers the same button again. Depending on how AddChild stores children (that still needs a look), the button may then be drawn twice, hit-tested twice, or handled twice when pressed.

The fix is to drop the redundant AddChild(yesButton) and AddChild(noButton) calls. The OnPress subscriptions to YesButtonPress and NoButtonPress stay as they are. I keep the pattern of wrapping construction in AddChild, since textEdit already follows it. Other dialog modes may have the same double registration, so I should check them too. A test should open the dialog in text mode, assert that the child list holds "yes" and "no" once each, and check that one press fires the handler exactly once.